The server list item still reaches services through the old static access points: localized text through `TextMgr` and UI messages through `App.UIMgr.MsgCenter`. These have been replaced by the single application instance. The item should get its text and send its "SelectServer" message through that instance, so it keeps compiling and working with the rest of the UI.

Right now `ServerListItem` imports `LittleEmpire2.App` and calls two statics. It fills the state label with `TextMgr.GetMutiText("server_state_0")`, and on click it sends a `QuickParamMsg` named "SelectServer", with the server id as `p1`, through `App.UIMgr.MsgCenter.SendMsg`. The project is moving to one `App` in the `LittleEmpire2` namespace, reached through `App.Instance`. Sibling UI items such as `HeroToBattleBtn` and `BuildingItem` now use `App.Instance.TextMgr` and `App.Instance.GUIFrameMgr.MsgMgr`. If this file is left alone, it probably stops compiling once the old namespace is gone.

I'll change the using directive and point both calls at the instance members. The message name, the payload, the text key and the label assignments all stay as they are. I'm not adding a wrapper or a cached reference, because the other migrated items call `App.Instance` directly and I want to stay consistent with them. One thing to check is that `App.Instance` is already initialised before the server list is built, since the text lookup runs when the item is set up. A test should confirm that clicking still delivers "SelectServer" with the right id to whoever listens on `MsgMgr`, and that the state label shows the localized "server_state_0" text.